The BLE key test doesn't work. TestKey sends the wrong command byte. The frame also lacks the sub-protocol type and sub-command bytes, even though its length field counts them. The module therefore never recognises the request as the key peripheral test.

There is a second problem. The streamed-response send on BLE, and its equivalents on Zigbee, Linux and WiFi, always report success even when nothing came back. Callers cannot tell a silent module from one that answered.

Key testing should reach the module, and a call that got no reply at all should return false.

Right now the BLE SendData builds a BasicFrameEx with a header, version, CMD, a DataLength that already adds 3 for the sub-protocol type and sub-command, and the data. It never sets ProtocolType or SubCMD, so the outgoing frame is shorter than its declared length. The response frame it waits for carries both fields. On top of that, TestKey passes 0x0A as the command, but key testing is peripheral test 0x00 0x03 under command 0xF0.

So there are two fixes in the request path. I set ProtocolType to 0x01 and SubCMD to the subCmd argument so the frame matches its length. I also point TestKey at 0xF0. The 30 retries at 300 ms stay as they are.

The other defect is the hard-coded return true after SendWaitMultiFrame. I could make the result depend on the handler's last ReceiveControl. But a handler that returns Break after one key press, or a null handler, is a normal success, so that would be misleading. The honest signal is whether any frame arrived. I add a local flag and set it as soon as a non-null frame appears, before the null-handler check. That way a call with no handler still counts a reply as success.

The Zigbee, Linux and WiFi versions follow the same shape and the same always-true return, so they get the same change for consistency. The WiFi doc comment that promises "always true" needs updating too. Callers that ignored the return value are unaffected. Any caller that relied on it probably needs a look.

Tests should pin these down:
- The exact bytes TestKey sends: command 0xF0 with sub-command 0x00 0x03 and an empty payload.
- A reply with a key ID reaches the handler and the call returns true.
- With no reply, a short call (2 retries, 50 ms) returns false.

Separately, TestLEDReq's LightAction loses its StringEnumConverter so the LED action goes out as a number, which the Linux LED test checks.